The sample-models question in the trial flow is a modal WPF message box, called directly. Any automated test or headless run that reaches it blocks until someone clicks. That path needs to be exercisable without a person at the screen, while users keep seeing the same question.

Today `Trial.CheckForTrial` calls `MessageBox.Show` inline with the "Download Sample Models" text, and on Yes it opens the licence's download link through `Process.Start`. Because the dialog is a hard-wired static call, nothing can answer it in a test. I want to keep the user-facing text, buttons and icon exactly as they are, and only make the question replaceable. The lightest way is a static, settable `Func<bool>` named `OfferSampleModels` on `Trial`. It defaults to that same message box and maps Yes to true. `CheckForTrial` is static and takes only a `Logger`, so adding a parameter or an injected interface would ripple to every caller. A static hook leaves the callers untouched.

Being static, the hook is shared state. Tests must restore the default afterwards. Assigning null would throw at the call, so nobody should do that. A test should stub the hook to return false, so no browser launches, and check that it is invoked exactly once on that branch.